A report filed from content in the generic view pager is sent with the wrong module: the pager fragment drops the module id it is given, and the report screen then files it under the request-report module. Reports should carry the module the content actually belongs to, so they reach the right place.

Today `newInstance` takes `_moduleId` but never stores it. Only the position goes into Arguments, so the fragment's `moduleId` stays -1, as its own summary admits. The report screen reads `moduleId` from its Intent. When that is negative, it sends `Utils.CheckRequestReport()` as the module, so every report from pager content ends up attributed to the request-report module. I'll assign `fragment.moduleId = _moduleId` in `newInstance` and update the summary. The code that opens the report from the fragment probably already puts `moduleId` into the Intent; I still need to confirm that.

On the report side, I'll drop the fallback and send the Intent value as is. A missing extra will then go out as "-1" instead of being quietly relabelled, so every caller that opens the report needs checking to make sure it passes a real id. The field is not in Arguments, so whether it survives fragment recreation also needs a look. A test should pin that a report opened from a pager fragment posts the same module id that was passed to `newInstance`.